In the GameSaveMinion mini-game, the code uses unclear names: generic locals like `num`, `_temp`, `b`, `b2`, and misspelled singletons like `instant` and `incetant`. This makes the min/max and drag logic hard to follow. Rename these to descriptive names without changing behavior.

In this file, `GetCurrentFistFlat` scans `listElement` for the element with the smallest `localPosition.x`. It starts from 1000 and uses a strict `<`. `GetCurrentEndFlat` finds the largest, starting from -1000 and using `>=`, so a tie goes to the later element. Both keep the running value in a local called `num`, which hides whether it holds a minimum or a maximum. I rename it to `minX` and `maxX` respectively. I leave the comparisons, the ±1000 starting bounds and the null result untouched, so which element wins a tie stays exactly the same.

The same cleanup applies to the sibling code. In `GroundController`, `_temp` becomes `_minX` or `_maxX`. `_trap` in the end-flat finder becomes `_end`, since it isn't a trap there. The drag deltas become `move` and `point`, and the distances become `distance`. The singleton fields `instant` and `incetant` become `instance`, which means every caller has to be updated. The project probably has other references that still need a search. Tests should only confirm identical selection results.